The test that checks the time-frames and per-day reports show a sale's period finds its values by column position. It takes the row that starts with the shift name, then indexes it by hour, or takes its last cell for the day total. Those positions are not stable, because the report's data source keeps columns from earlier reports, so the test breaks or checks the wrong cell depending on what ran before. The test should find each value by its column's name, so it checks the intended figure whatever the column order.

Right now TheTimeFramesPerDayPerAccountAndStaffReportsShowThePeriod splits the report text into lines and takes the first line beginning with Schichtw and a tab. For the frames report it reads cells 1 + Hour*2 and 2 + Hour*2, assuming the sum and order count of each three-hour frame sit in fixed pairs after the key. For the per-day report it takes the last cell as the total. That only holds if the report's columns are exactly the ones this report defines. DSReport keeps the columns added by earlier reports, so the positions shift and trailing columns appear. A column also keeps the letter case of whichever report added it first. Matching the first line that starts with Schichtw is loose as well, because it could hit a row in another data source's block.

I'll add a shared helper RowOf(shown, source, key, value). It skips to the line "[source]", takes lines up to the next blank one, and uses the first as the header. Each following row is zipped with the header into a dictionary that ignores case, and the helper returns the first row whose key field equals value. Carriage returns are trimmed so CRLF output works too. If a row has fewer cells than the header, Zip just stops, which is acceptable. A missing column name or section would throw, and that is a fair failure.

The frame index becomes a letter, Chr(65 + Now.Hour \ 3), giving A through H. The test then reads "Sum" and "Ord" plus that letter from DS12, keyed on SellDatum. The day total is read as "Total" from DS04, keyed on SaveDate. Those section and column names come from the report definitions, and I still need to confirm them there. The assertions on PerAccount and Staff stay as they are.